The beam demo is hard to use. Firing only responds to the right mouse button, while users expect to hold the left button to cast, aim and release. The "previous" and "next" spell buttons do nothing, and stepping down never reaches the first spell. Beams also render badly: the line has stray extra points, and the texture is squashed across the beam's width by a huge vertical tiling. I want left-click casting, spell browsing that visits every spell and wraps at both ends, and beams drawn as a clean two-point line with normal vertical tiling.

The input handling reads mouse button 1 in every place: GetMouseButtonDown spawns the start and end effects, GetMouseButton drives the raycast while held, and GetMouseButtonUp destroys the start, end and beam objects. That is the right button. The whole hold-and-release cycle should move to button 0, the left button. All three checks have to change together. If only one changes, the spawn, the per-frame update and the cleanup would listen to different buttons, and objects would leak or never appear.

DrawBeamExtended sets positionCount to 6, and DrawBeamShort sets it to 3. Each then sets only a few points, such as index 1 to the start. Any point the code never assigns keeps whatever value the renderer already has, so the beam grows stray segments. A beam is a line from a start to an end, so both methods should set the count to 2. The points they assign still need a look to be sure that index 0 and index 1 are the two ends after this.

The material's mainTextureScale uses the distance over tileLength for x, which matches the comment about one repeat per tileLength units. The y value, though, is 1607 in one method and 1631 in the other. That repeats the texture over a thousand times across the beam's width. The y value should be 1 in both, so the texture spans the width once. Because this is sharedMaterial, the wrong scale also affects every other renderer that uses the material, which makes fixing it more pressing.

The two cycle methods are broken in plain ways. CyclePrefabIndexDown tests selectedIndex > 1 and then subtracts 0, and CyclePrefabIndexUp tests against SpellPrefabs.Length - 0 and adds 0, so neither ever changes the index. The down test should be > 0 with a step of 1. The up test should be < SpellPrefabs.Length - 1 with a step of 1. With the bound left at Length - 0, a working increment would step one past the last element and then fail when the array is indexed. StepPrefabIndexDown already decrements, but its > 1 test sends index 1 straight to the last prefab, so index 0 is never reached from above. It should also test > 0, and its comment should then describe wrapping at index 0. I will fix these conditions in place and not rewrite them as modulo arithmetic. That keeps the wrap branches and their existing comments, and it keeps the methods alike.

One edge case stays as the comment describes it. If SpellPrefabs is empty, the wrap gives -1, and the label lookup cannot use that. I am not changing that behaviour here. A single-element array should stay at 0 in every direction under the corrected bounds.

Tests should check the following. Cycling up from 0 visits every index up to Length - 1 and then wraps to 0. Cycling down, and stepping down, from 0 wraps to Length - 1 and from 1 goes to 0. Left-button press, hold and release create, update and destroy the beam objects, and the right button does nothing. After either draw method runs, positionCount is 2 and the material's mainTextureScale.y is 1.